The connection form and a couple of nearby classes carry a lot of noise. Constant flags are built by converting numbers to strings, locals are declared and then assigned on the next line, some locals are never read, an IP string is split into a loosely typed object and cast back, and finished strings get `ToString()` called on them again. A login class assigns a field to itself and wraps server data in needless casts. Please tidy this up so the code is easier to read and review. Nothing should change for the user: connection state, traffic figures and IP checks must behave exactly as now.

The form tracks connection state in two static strings, `connected_yes` and `itIsDotRas`. Every write builds the value with `Convert.ToString(0)` or `Convert.ToString(1)`. A comment near the protocol check says these flags are compared as strings, never as numbers, so the type stays string. Writing the literals "0" and "1" gives the same values without a conversion call at each of the many write sites: the field initialisers, the connect branches for each protocol, the disconnect and kill-switch paths, and the reconnect path after a dropped connection.

`BytesToMegabytes` and `BytesToMegabyte` both declare `tempBytesToMegabytes` and `mega` as zero, assign `mega` on a later line, then parse the formatted result into the temp and return it. I compute `mega` where it is declared and return the parse directly. This pass should not change any computed value, so I keep the division by 1024.0F twice and the "###,###,##0.00" format-and-parse round trip exactly as they are. The comment's examples still hold: 1,572,864 bytes gives 1.5 and 5,242,880 gives 5.

The IP validator stores the result of `Microsoft.VisualBasic.Strings.Split` in an `object` and casts it to `object[]` twice inside the loop. It also declares the loop counter `i` apart from the loop. `Strings.Split` returns `string[]`, so I type the local that way and index it directly. I declare `i` in the `for`. I leave the `IsArray` check, the `arrIPLength == 4` test and the `Convert.ToByte` call in place. On a string element `Convert.ToByte` should parse the same way it did through the object overload, so an octet that does not fit a byte still throws inside the `try` as before.

A few other spots are dead weight. In the adapter lookup, `ip` is already a string, so `ip.ToString()` becomes `ip`. In the VPN check, `host` is declared with `default(IPHostEntry)` and then assigned, and `ipAddress` is set inside the loop but never read. I declare `host` with its value and drop `ipAddress`. The comparison against `vpnIPData.Trim()` stays as it is.

The same tidying applies elsewhere. In the login class, `Passwoed = Passwoed;` assigns a member to itself in two login paths and does nothing, so it goes. The random-location code wraps `Servers`, `randomItem` and `cities` in `as dynamic` casts; `Servers` is probably already dynamic or indexable, so I index it directly. I still need to confirm its declared type so that `Servers.Length`, `randomItem["cities"]` and `cities.Length` compile and resolve as before. In the startup code, `String.Format(@"\data")` has no arguments and just returns its input. I use the plain literal for both the existence check and the creation, so both still build the same path.

There is nothing new to test, so tests should pin down that behaviour is unchanged. After a successful connect `connected_yes` reads "1", and after any disconnect or drop it reads "0". `itIsDotRas` is "0" for an OpenVPN protocol and "1" otherwise. The byte conversions return 1.5 and 5 for the two inputs in the comment. The IP validator returns true for a four-part dotted address of byte-range numbers and false for three parts. For an out-of-range octet like 256 it should give whatever result the existing catch path gives, probably false. A smoke run of random location selection with `RememSelectedLoc` off would confirm that the removed dynamic casts did not change how the server data is indexed.